The channel list under the minimap builds each row in a way that is harder to read than it should be. The colour of open channels borrows a minimap tint value that has nothing to do with channel rows, so retuning the minimap would quietly recolour the list. The fixed font sizes are wrapped in needless rounding calls, and the row's button has an unclear name. I want the row code to read plainly, with the open-channel colour set on its own, and everything else behaving exactly as it does now.

Each channel row gets a plate tinted red when the channel is full or under maintenance, and green otherwise. The green's red component comes from MinimapTint. That couples two unrelated visuals, and a reader can't tell the intent. I'll give the open-channel colour its own fixed value of 0.3 for red, keeping 0.95 and 0.45 for the other components. If MinimapTint was not 0.3, the shade will shift slightly. I accept that, because the point is that the row colour should no longer follow the minimap. I could have introduced a dedicated named constant instead. But the full/maintenance red and the status text colours are already inline literals beside it, so an inline literal matches the surrounding code.

The label font sizes are written as Mathf.RoundToInt(23f) and Mathf.RoundToInt(20f). Those evaluate to exactly 23 and 20, so plain integers change nothing. Neither font size is scaled, unlike the market search input, which does use Scale. The Button local is named b2, and I'll rename it to button. The only thing to check is that no other local called button exists in the enclosing method or loop scope, because C# rejects a conflicting name there. The click lambda still captures the snapshot copies no and full, so its behaviour stays as it is.

This fits a wider naming pass in the HUD: height2, parent1 and ran get descriptive names elsewhere too. A check should confirm that rows still show the channel name at size 23 bold and the status at size 20. Open channels should use the new green, and full or maintenance channels keep the red. Clicking any row should still close the list.